An SVG whose linearGradient points its xlink:href back at its own id does not load the way it should. The gradient should be treated as taking nothing from that self-reference. With no stops of its own it should paint nothing, and the rest of the shape should still come out: a rect filled with url(#g) and stroked red should render its stroked outline with no fill.

In the gradient code, when the href attribute has type -2 or -7, we call FindReference and, if it returns a node, read its local-name code (600 and so on) to decide what to inherit. A gradient that names itself gets itself back as the referenced node. It then takes attributes from itself, and that walk probably never ends or produces nonsense. The smallest fix is to skip inheritance when the referenced node is the same element. That fits the SVG rule that a circular href is ignored, and it leaves ordinary references alone. A longer chain such as A to B to A is not covered by this check. It probably needs a visited set later, and the recursion path should get a look.

The test writes a self-linking gradient with an animate child, so that the element has children but no stops. It loads the file through APEngine and saves it with AltWriter at 72. It asserts that the rect path "M 0,75 L 75,75 L 75,0 L 0,0 Z" is present with stroke sRGB(1,0,0) and that no "fill=" appears. Together these show that the load finishes and that the gradient adds no paint.